The code-built scenes for the intro, main menu, book cover and game page have no player-facing controls. There is no inventory, page buttons, settings, zoomed image, developer tools, cover buttons, or menu extras and languages. The action behaviours therefore cannot be tested end to end. Each level should come with these controls already set up.

Right now the build methods for these levels set up only the basics. The intro makes its controller and sound effects. The main menu gets a continue button and menu chrome. The book cover gets a controller and popups. The game page gets a layout, a page flipper, a page number, a portrait header and a map. None of them wires up what the player presses, so tests like the gallery test have to make their own bigImage ad hoc. I'll keep BookboundScenes focused on the core levels and put the action wiring in a separate static ActionScenes class. Each build method makes one call into it. The game page call goes after portraitHeader and receives the page and layout, because the link-button sounds need the layout's link manager. The main menu call receives the menu and runs before the menu is set active.

With bigImage now built into the page, the gallery test can look up "Page/bigImage" instead of building it. New action tests should check the inventory labels after the late load, item use, the heal, bookmark and save popups, and the rest. I'll probably also need to fix BBUIPopupPanel so hidden buttons are skipped, call showNoTwitterPopup in the tweet action's fallthrough, and let the test listener record BBConfigDidUpdate.